The purchase-settlement switch in BoutiqueSettlement selects how to grant a bought item using bare numbers 1, 3, 4, 5 and 6 for its MainType. These are hard to read and easy to mismatch. The cases should use the existing named purchase categories instead, with no change in behaviour.

The switch on temp.MainType routes each purchase to a handler. Case 1 goes to TokenDetail, 2 to playerStore.BuyItem, 3 to WeaponReturnPackage, 4 to SkillReturenPackage, 5 to TrainReturenPackage and 6 to CharacterUnLockReturenPackage. Because the cases are raw integers, a reader has to guess what each category means, and a change to the numbering elsewhere would go unnoticed. The project already has a BuyMainType enum with Character, Weapon, Skill, Innate and Role. I'm using casts to int in the case labels rather than changing MainType's type, since MainType is an int and changing it would spread into the data model.

The risk is the mapping. Each member has to equal its old literal (Character 1, Weapon 3, Skill 4, Innate 5, Role 6), and I still need to check the enum's declared values. Role for the unlock case and Innate for training fit the handler names, but I should confirm them. I'm leaving case 2 as a literal because I haven't confirmed which member it matches. A test should drive each MainType value through the switch and check that the same handler runs as before.